The pointing hand misbehaves when it is hidden and shown again quickly. If HideHand is called while the hand is still sliding in, the hand vanishes at once, but the slide-in keeps running and then starts its endless bounce on the hidden image. That bounce can end up fighting a later one. If ShowHand is called while the hand is still sliding out, the slide-out finishes afterwards and hides the hand that was just shown. Rapid hide/show sequences must leave exactly one animation driving the hand, and the last call must decide whether it ends up visible.

Today, on a fresh setup the hand starts a slide-in tween, and its id is thrown away. Only when the slide-in completes does LeanTweanID get a value: the id of the endless ping-pong tween that the completion starts. HideHand looks at LeanTweanID. If a bounce is running, it cancels it and starts a slide-out to Screen.width, whose completion disables MyHandImage. If not, it disables the image at once. ShowHand cancels any running bounce before re-setup. It re-runs setup only when the image is inactive, and setup probably reactivates it.

This gives two failure modes. First, hiding during the slide-in. LeanTweanID is still -1, so HideHand takes the immediate-disable branch and the slide-in tween keeps going. When it completes, it starts a ping-pong on a hidden image. If ShowHand follows quickly, the image is inactive, so setup starts a second slide-in while the orphaned one is still alive. Both completions then start ping-pongs, and only the last id is kept, so one loop runs forever and the next HideHand cannot stop it. Second, showing during the slide-out. The image is still active, so ShowHand does not re-run setup. The slide-out is not tracked, and its completion later disables the hand the caller just asked to see.

For the slide-in, I will store its id in LeanTweanID as soon as it is created. The completion callback still overwrites it with the ping-pong id, which is fine because the outer assignment happens first. The existing cancel paths then cover the slide-in too: HideHand now slides the hand out even mid-slide-in, and ShowHand cancels it before re-setup. The comment says destroy also cancels through this id, so destroy picks this up as well, though that path still needs a look.

For the slide-out, I will keep its id in a separate HideTweanID and clear it in its completion. In ShowHand, if that id is set, I cancel the tween, reset the id and explicitly deactivate MyHandImage. Deactivating on purpose, rather than reactivating the image or starting a tween from wherever the hand happens to be, lets the existing "re-run setup if inactive" rule take over. The hand then slides in cleanly from the standard start, and setup stays the single place that positions and tweens the hand. I will update the class summary and the ShowHand and HideHand docs to say "inactive or sliding out" and "slide-in or bounce running".

Edge cases. A hide during the slide-in now leaves one slide-out and nothing else, so the slide-in's completion never fires and no orphan loop appears. Calling ShowHand with the same target during the slide-out still re-runs setup because of the forced deactivation. Calling HideHand twice during a slide-out hits the immediate-disable branch, since LeanTweanID is -1. The slide-out keeps running there, but it ends in the same disabled state.

A test should pin down both sequences. First: show, wait part of the slide-in, hide, show again, let it bounce, hide, then wait. The image should be inactive and at x equal to Screen.width, which is 1920 in the test host, and no stray loop should move it. Second: show on one target and let it bounce, hide, show on another target mid-slide-out, then wait. The hand should be active, parented under the new target, and at anchored x of 0.